The communication ports each name their modes differently: the TCP socket uses Hex and Ascii, the FTDI USB port uses Sirius, and the serial port uses Mode2, even where they mean the same thing. Callers should be able to use one shared pair of modes, `eCommunicationMode.Normal` for ordinary operation and `eCommunicationMode.Bios` for the special configuration mode, and get the same behaviour on every port.

Right now `SocketTCP` sets `eCommunicationMode.Hex` in both constructors. Its `CommunicationMode` setter returns early when the value is already current and throws "Can not change communication mode" for anything other than Hex. The switch over `commMode` has an `Ascii` case that checks bytes 20–22 of `Configuration_Packet_Response` against 0x5f, 0x08, 0x01, sets them, and flags `hasChanges` if they differed. The FTDI port branches on `Sirius` and the serial port on `Mode2` to enter their bios-style settings. Each of these is the same idea under a different name, so callers have to know which port they hold.

I am mapping the names, not changing what any branch does. The socket's default and only accepted value becomes `Normal`, which is the XPort in hex mode. Its `Ascii` case becomes `Bios`, and `Sirius` and `Mode2` also become `Bios`. The enum and every caller probably need the same rename, and I still need to check each one. While in this area I also want the FTDI `Write` and `Read` to respect `offset`, because today they ignore it. The `MessageLengthException` states get clearer names too. Tests should check that a new `SocketTCP` reports `Normal` and that setting `Bios` on it throws. They should also check that an FTDI write or read with a nonzero offset moves the correct bytes.